In the quest dialog, the list of common quests pulled from the quest database sits in a local named `ads`. The name suggests advertisements and misleads anyone reading the refresh code. It should be renamed so the code says what it holds, with no change in behaviour.

The refresh in `QuestDlg` reads `DBManager.inst.DB_Quest.CommonQuests` into a local called `ads`. It then uses that local in three places. First, a null or empty check shows `commonFinish` and hides `commonContent`. Second, the bound `i < ads.Count` decides which `commonQuests` renderers are activated. Third, `ads[i].QuestID` is passed to `renderer.SetData`. None of this relates to advertising, so the name only confuses readers. I'll rename it to `quests`, matching what `GroupQuestPopupV2` uses for its grouped-quest list, so both quest screens read alike.

This is a pure rename inside one method. The null check, the `i < quests.Count` bound, the deactivation of surplus renderers and the data passed to `SetData` stay exactly as they are. I need to make sure every use in the method is updated and that no other local or field named `quests` is in scope to clash with it. No test needs to change, but an existing check that the common quest rows still fill and hide the same way would confirm nothing moved.